Several gameplay scripts test boolean flags by comparing them against a local variable that is always true. The enemy AI, spawner, results screen, go prompt and camera all do this, using names like Yes, TRUE and ScriptTonemapping. It reads oddly, makes readers wonder whether the local can ever change, and adds noise to state-machine code that is already hard to follow. The flags should be tested directly. Behaviour must stay exactly as it is: same state transitions, same hit handling, same meter and results logic. The point is only to make the conditions read plainly.

In the enemy script, Update and OnTriggerEnter each start by declaring a local bool Yes set to true. Every flag check then reads like Aggro == Yes, Approach == Yes, Telegraph == Yes and so on through Attack, Withdraw, Wait, Strafe and WaitAgain. The same pattern appears for NewHitboxScript.Launcher and Player.enabled. Yes is never reassigned, so each comparison is just the flag's own value with an extra indirection. Nothing is wrong at runtime, but a reader scanning the state machine has to confirm that Yes really is constant before trusting any branch.

The fix is to drop the local and test each bool directly. I considered a class-level constant instead of the per-method local. That would still leave "== true" comparisons, which in C# add nothing for a plain bool. So direct tests are the cleaner choice. Negated checks such as !Dying and !GroundBouncing already use the direct style, so the file ends up consistent with itself.

I have to be careful that semantics don't shift. For a non-nullable bool, x == true and x are identical, so every branch keeps its meaning. The state blocks are sequential ifs rather than an else-if chain. The comment notes that a state switched on earlier in the frame also runs its block in that same frame, and that cascading stays intact because only the conditions change, not the structure. The else-if on Launcher keeps its position after the preceding branch. The Player.enabled check guarding the SpecialMeter increment still depends on the results screen disabling the player script. Distance thresholds, timers and animation names are untouched.

The same local-true pattern exists elsewhere and should go in the same pass. The spawner has Yes in Update and ClearCheck, covering SlowMotion, EndGame with Player.enabled, and Cleared. The results screen has TRUE in UpdateText and Update, covering NoDamage, Clear and FadeOut. The go prompt's Blink check uses it too, as does the camera's ScriptTonemapping comparison against TonemappingScript.enabled. In the results screen, the nested if on NoDamage sits under an else-if without braces. Changing only its condition keeps the dangling else bound to the same if, so that nesting needs no other edits.

Testing is mostly regression. Each state transition should be pinned down: Approach leading to Telegraph, then Attack, Withdraw, Wait, Strafe and WaitAgain, including same-frame fallthrough. A launcher hit should set the chase target. The special meter should fill only while the player script is enabled. On the results screen, rank should gain a point for no damage, and the fade and tonemapping toggle should behave as before. Since the logic is equivalent by construction, a playthrough comparing behaviour before and after should be enough to confirm it.